When an enemy is defeated, its drops should come from the enemy's drop entries in the quest data. Each drop should use that entry's own icon and its own item type, ID and count. Today the drop objects take their icon and type from elsewhere, so what the player sees and collects can differ from what the quest data says the enemy drops.

Today dropItem walks enemyData.ItemDrops. It loads each sprite from a path and name derived from iDdata.Type through ToItemSpritePath and ToItemSpriteName. It then calls PlayerItem.Init with enemyData.ItemType for every drop, so one enemy-level type is stamped on all drops whatever each entry says. The L_TEMP_ENEMY_DROP rows already carry ICONASSETPATH, ICONASSETNAME, ITEMTYPE, ITEMID and ITEMNUM. I want to use those directly and iterate enemyData.DropList instead. Loading assets straight from data-supplied path and name also matches how MapController now loads enemy prefabs by ASSETPATH and ASSETNAME. PlayerItem.Init takes (QuestItemType, int, int), so ITEMTYPE needs a cast to QuestItemType.

The per-drop instantiation, the parenting to the enemy and the null-sprite fallback stay the same. Init still runs when the icon fails to load. I still need to check that DropList is filled wherever ItemDrops was, and whether ItemDrops and ItemType still have other users. A test should check that a drop's PlayerItem ends up with the entry's type, ID and count, and that a mixed-type drop list keeps each entry's own type.